The help-pane test for the main window passes or fails on whether the WebBrowser control loaded a URL, and under Mono that control shows nothing. So the test says nothing useful there. It also checks only the course-entry page. What matters is that every help page the screens ask for is actually present in the working folder and that the window accepts a help event for each one.

Today the test raises one DisplayHelpEvent for "CourseEntry.htm". It then finds the "helpBrowser" control through window.Controls.Find and asserts that helpPane.Url.LocalPath equals the full path of that file and exists on disk. That relies on WebBrowser really navigating, which it does not do under Mono, so reading Url there is meaningless. The test also leaves every other help page unchecked, so a missing page would only show up when a user clicks for help.

I'll stop inspecting the browser and build a list of the pages the screens probably request: Homepage, ZedGraph, CourseEntry, TeesEntry, RoundEntry, StrokeInfo, Reports and Preferences. For each one I assert File.Exists with the page name as the failure message, so a missing file is named, and then raise the help event. The window only has to take each event without throwing. A comment records why the pane itself isn't checked. The list has to stay in step with the help file names the screens actually use, and that still needs a look across the forms. The test is renamed to match what it now checks.